Talking to the gift-giving person a second time is not checked. We want it pinned down that a repeat talk only shows a line: the gift (shown by gold at 5000 and the item flag at 560 + 1 being 3) is not handed over again. The arena battle test in another file also needs to reuse the key-holding helper from these start tests.

The start test walks the player to a person, talks, and asserts the gold in scr_hensu[242] and [243] and that scr_hensu[3] is back to 0 after confirming. It never talks to that person again. So it cannot catch a script that gives the item or money a second time. I extend that test with a second talk at the same spot. The test confirms, lets frames run, then asserts three things in one tuple: scr_hensu[3] is 6, scr_flg[560 + 1] is 3, and the gold in scr_hensu[242] is still 5000. After that it confirms again to close the line, so the later walk to the shop starts from the same state as before.

The new arena test in the battle tests walks the player with the same Hold helper. Hold is private now, so I make it internal and not copy it. That keeps one definition of a held key followed by a key-free frame, which stops the player walking diagonally.